Entering the camera view in the level editor and accepting it should leave the editor's camera where it was. An object drawn afterwards should then land where the player drew it, to the right of the centre. Today the camera-view flow is not covered by the editor's special-kinds test. That test should prove that accepting the camera view does not move the editor camera and so shift where new objects are placed.

The special test in SpecialTests builds a level in the "kinds" editor. It switches the camera menu on, taps, dumps MenuCamera, resets the camera and then sets each switch kind. It never accepts a camera view and never places an ordinary object afterwards, so nothing checks that the camera view leaves the editor camera alone. The scene now puts the camera under a CameraRig at depth -10 with a zero local position, and the camera views set the local position. Because of that, accepting a view could still leave the camera offset, and later drawing would map screen points to the wrong world place. StartTests suggests that AcceptCamera can throw; that case is logged and the editor goes on, so the flow has to survive it.

I extend the script. After the reset it opens set_CamMenu again, clicks ButtonAcceptCamera, goes through all the switches, then picks Button_box and drags from 800,200 to 900,300 before saving with Space. I reuse DrawTests.Level to read the saved level. The single object's x should fall between 1 and 10, which means it is right of the centre and not thrown far off by a stale camera offset. A loose range is better than an exact value, since the exact mapping depends on the screen size. The existing checks on the "sw" switch order stay as they are, and the box must not disturb them.